The castle-building microgame script is cluttered with casts that add nothing. Every array length check wraps the array in an explicit cast to Array, and every null check on a game object casts both sides to UnityEngine.Object. The noise makes the Start, Update, Play and finger-handling logic harder to read and review, and it doesn't match the cleanup being done in the other microgame and menu scripts. I want these checks written plainly, with identical runtime behaviour: the same piece counts, the same loop bounds and the same Unity-aware null checks.

Today the script sizes `finishedPieces` and `success` by calling `UnityScript.Lang.Extensions.get_length((Array) castlePieces)`. It uses the same casted call for every bound on `castleLocations`, for the loop over `Finger.identity`, for the `while` in `Play`, and for the check that `currentPiece` has reached the end of `finishedPieces`. Separately, `Update` guards `firstTime`, `finishedPieces[currentPiece]` and `finishedPieces[i]` with comparisons of the form `(UnityEngine.Object) x != (UnityEngine.Object) null`. None of this is wrong. It is just heavy, and the surrounding scripts are dropping the same patterns.

The `(Array)` casts are redundant because any C# array converts implicitly to `System.Array`. Passing `castlePieces`, `castleLocations`, `success`, `finishedPieces` or `Finger.identity` straight to `get_length` should bind to the same method. I still want to confirm that `get_length` has no other overload a typed array could prefer, since that would quietly change which method runs. The other edited files already call `Extensions.get_length(obstacles)` without a cast, which suggests a single Array-taking signature. I'll still check rather than assume.

The null checks need more care, because removing a cast on `!=` can change which operator C# picks. `finishedPieces` is a `GameObject[]`, so `finishedPieces[i] != null` still resolves to `UnityEngine.Object`'s overloaded inequality. It keeps treating destroyed objects as null, which matters because pieces can be destroyed while the loop in `Update` still touches their transforms. For `firstTime`, I need to check its declared type. The code reads `firstTime.transform.position`, so it is probably a `GameObject` or some other `UnityEngine.Object` subclass, and the plain comparison behaves the same. If it were declared as `object` or an interface, dropping the cast would turn a Unity-aware check into a raw reference check. In that case I would keep the cast.

I'm choosing plain removal of the casts rather than other options the code hints at. I could switch to the implicit bool conversion (`if (firstTime)`) or replace `get_length(x)` with `x.Length`, as the title and intro scripts do. The first form is terser but less obvious to readers. Rewriting every length call touches more semantics than this cleanup needs. Keeping `get_length` and only removing the casts leaves each expression doing exactly what it did. The one multi-line null check in the finger loop can collapse onto a single line, and the `Finish` condition in `Play` keeps its structure. None of the comparisons or bounds move: `<` on `currentPiece` stays `<`, and the end-of-pieces check stays `==` against the length of `finishedPieces`.

Edge cases are the same as before. When `castlePieces` is empty, the arrays have length zero and `Play`'s loop never runs. When `currentPiece` equals the length of `castleLocations`, the short-circuit `&&` still keeps `finishedPieces[currentPiece]` from being indexed past the end. The MicroTester branch in `Start` is untouched. Beyond this file, the matching cleanup in the CEO capture, mine cart, title and intro scripts should be reviewed the same way, checking that every null comparison still goes through a `UnityEngine.Object` type.

For verification, the main point is that the project compiles and nothing changes when played. Pieces should drop on space or a finger touch and re-parent under the castle. `success[i] == 1` pieces should still slide into place. Finishing on the last piece should still call `Finish(true, 0)` only when that piece succeeded. A good test destroys a piece mid-game and confirms `Update` skips it rather than hitting a destroyed transform, which pins down that the Unity null semantics survived.